In the demo level, the pause that comes 3 seconds after the 22000 unlock does not let go: resuming with Return only un-pauses briefly before the game stops again. The player is stuck. The unlock pause should happen once, and a resume should stay resumed.

The Job 15 test already checks that the demo opens paused with instructions, that a key closes them, and that pausemenu.pause turns true 3 seconds after 22000 is reached. After that it goes straight to the store item. Nothing checks that the player can leave that pause. The scoring script probably re-arms its 3-second pause every frame while the score is at or above the threshold. That would explain why a resume is undone almost at once. I think the fix belongs in the script that raises the pause: it should remember that the unlock pause has fired and not schedule it again. Patching pausemenu to ignore repeat requests would also hide real pause calls, so I would rather not do it there.

The test should press Return, wait a full second, and assert that pausemenu.pause is false. One second covers several frames, so a repeating trigger would show up. Then it presses Escape to pause again, because the existing W and Return steps need the menu open to reach the store and the url output. The Job 15 comment also needs updating to say the pause happens once.